When a managed object has an empty rn but a known dn, the rn is derived as the text after the last slash in dn. ACI dns can contain bracketed naming values that include slashes, such as a segment like "rsX-[topology/pod-1/node-101]". For those, the derived rn is a meaningless fragment ("node-101]"). The derived rn should be the whole last segment of dn, treating slashes inside square brackets as part of the name. This matters on both load and write, across the generated classes.

Today both WriteXml and the attribute-reading case "rn" use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn, even one inside a bracketed value, so any dn whose last segment has a bracketed name with slashes gets cut apart. I want the match to run only to the last slash that sits outside brackets. A .NET balancing-group pattern does that: it consumes non-bracket characters, pushes a capture on "[", pops on "]", and the conditional (?(d)(?!)) rejects any end point where a bracket is still open before the "/". Being greedy, it still reaches the last qualifying slash. A stray "]" with nothing to pop simply can't be consumed, so the match backtracks to an earlier slash. If no slash lies outside brackets (for example a dn that is just "[a/b]"), nothing matches and Replace returns dn unchanged, as a slash-free dn already does.

I could factor this into a shared helper. But every class inlines the expression, and many classes need the same fix. So I keep the same inline form and change the pattern everywhere, in both the write and read paths. The read path still derives rn only when dn came earlier in the attributes. Comments that say "after the last slash" probably want a look. Tests should pin a plain dn like "a/b/rsConnToCtxTermInst", a dn ending in a bracketed segment with slashes, nested brackets, and a dn with no slash outside brackets.